When a document job is posted, its performance record is written only after the job is already queued, so a worker can start it before the record exists. A status check right after posting can also miss the job. A new job should report pending at once and already have its performance record.

Today ProcessTemplateV2 calls Repository.CreateRequest and only afterwards, when PerfLogging is on, builds a DocumentPerformance and saves it. That save goes through SaveDocumentPerformanceObject, or through a NotImplementedException fallback that writes guid + ".docPerformance" itself. By then the request is enqueued and the event is signalled, so the job can start before the file exists. The record belongs in the repository's CreateRequest, written before the enqueue and only for Document requests. That also drops the controller fallback, and every caller gets the same behaviour, not just this v2 path.

Two nearby gaps need closing too. SaveNewRequests dequeues a job before its file is written, so a status check can find nothing. It should peek, write, then dequeue, and the status lookup should answer pending for a job that is still queued. A job queued while perf logging was off has no record, so GetDocumentPerformance should return a fresh one and not fail on the missing file. Tests should cover a job on a shut-down repository (pending, with its .docPerformance file), an unrecorded guid, and the v1 async reports path end to end.